The particle effect script compiles and works, but it reads badly. Coroutines end with redundant `yield break` statements. Pool setup declares throwaway locals for every object. The GameObject is built with a hand-written `Type[]` array. A negated equality is used where `!=` would read plainly, and there is a cast and an import that serve no purpose. Please tidy the file so it is easier to read and maintain. Runtime behaviour must stay exactly the same: pool sizes, particle timing and lookup results. Similar leftovers in other effect and animation scripts should get the same treatment.

The class builds its particle pools in a setup loop. It creates `starPoolSize` (10) star objects and `dotPoolSize` (50) each of orange and yellow dots. Each one goes through `createNewObject`, which makes a GameObject carrying an `Image` component and parents it under the child of the same name. The coroutines, including `spwanParticle(List<Vector2>, float)`, wait on `WaitForSeconds` and then fall off the end with an explicit `yield break`. That is redundant, because an iterator finishes when control reaches its end. Nothing is broken here. The problem is noise that makes the intent harder to see.

Each cleanup must keep the semantics. Dropping the trailing `yield break` does not change when the coroutine completes. In `noOfParticlesSpwanPerLoop`, `totalIterationsCanPerform` is already a float, so `linePoints.Count / totalIterationsCanPerform` promotes to float division without the `(float)` cast. The `Mathf.CeilToInt` result stays the same, and the comment's example of 2 per wait still holds. `new GameObject(name, typeof(Image))` uses the params overload, which is the same call without the explicit array. Inlining the temporary name and object variables into `Add(this.createNewObject("star"))` and the others keeps the same strings and the same order of creation. `name != "yellow"` is simply the positive form of `!(name == "yellow")`.

Removing `using System;` is the one step with some risk. The `Type[]` literal is probably the only reason the import is there. `Random` is already written as `UnityEngine.Random`, so no ambiguity comes back. I still need to check the rest of the file for other uses of the `System` namespace, such as `Action`, `Math` or `Exception`, before I drop the import. I'm not restructuring anything beyond this, renaming the misspelled `spwanParticle`, or changing the sibling-index or wait values, because the goal is a change that does nothing at runtime.

The same pattern shows up elsewhere. `CFX_AutoDestructShuriken` and `CFX_ShurikenThreadFix` have trailing `yield break`. `GameAnims` has a redundant `as GameObject` after the generic `Instantiate`. `ShiningStars` writes `0f - rangeX` where `-rangeX` is clearer. I'll fix those in the same pass. A test only needs to pin down that behaviour is unchanged: the pools hold 10 stars and 50 of each dot, each parented under its named child and each with an `Image`. The spawn count per loop should match the ceiling of count over iterations. The lookup for an unknown name should still return null.